In the grid-export path for non-fixed-format grids, the call to ExportGridDesign_new spells out a long tail of positional literal arguments after fromDataEntryMain. That makes it hard to read and easy to get wrong. The call should be simplified while the exported workbook stays exactly the same.

When column 27 of row 0 in msfg1 does not contain "$%XLFXD$%", the code calls ExportGridDesign_new. It passes msfg1, subwindowname, objxlApp, wb, ExportExistingData, lstsalaryitems, pBar, an empty string and fromDataEntryMain. After those come eleven more positional literals: False, Nothing, False, "", -1, True, False, False, 0, False, "". This literal run is the maintenance hazard. A reader cannot tell which parameter each value feeds, and any change to the parameter list silently shifts their meaning. The plan is to end the call at fromDataEntryMain and let the callee's optional defaults apply.

This is only correct if every parameter after fromDataEntryMain is Optional and its declared default equals the literal passed today. I still need to check ExportGridDesign_new's signature for that. The True in sixth place deserves the closest look, because a Boolean default there is probably False. If any default differs, I either keep that argument or use named arguments, rather than change export behaviour. The fixed-format branch calling ExportGridDesign_Fxd stays as it is. A test should export a non-fixed-format grid, both with and without existing data, and compare the workbook with one produced before the change.